The using block at the top of this file in the torrelio namespace pulls in many jp.co.calbetor.common sub-namespaces that the file probably no longer uses. This adds noise, hides the file's real dependencies, and draws IDE warnings. The imports should be cut to what the code needs.

The header imports the root jp.co.calbetor.common namespace plus bindable, extensions, report, sharedctrl, controls, dao, dataset, exceptions, fileutil, mould, util, report.designtime, authenticate and constants, along with System, System.Windows.Forms and System.Windows.Forms.VisualStyles. It looks like a shared boilerplate header copied between files rather than a list chosen for this one. I plan to keep System, System.Windows.Forms, the root common namespace, common.controls and VisualStyles, and drop the rest. Removing usings changes nothing at runtime. The main risk is a compile error where a type resolves only through one of the dropped namespaces.

Extension methods need care, because nothing in the call site names the extensions namespace, so that import can look unused when it is not. I should check the IDE's unused-using analysis against a full build rather than trust a quick text search. Designer partial files share the class but have their own usings, so they are probably unaffected. The check is a clean build with no new errors or ambiguities, and no tests need to change.